Changing Tuning.TongueSpeed does nothing today. IgnisTongue moves its streaks at a fixed 180 units per second that is coded into it and never reads the constant. Anyone tuning the boss has to find and edit that literal. Streak speed should follow the tuning constant.

Each frame, IgnisTongue advances m_age by Time.deltaTime. It sets m_dist to Mathf.Min(m_max, m_start + 180f * m_age), then works out the tip from m_origin and m_dir. The 180f only equals Tuning.TongueSpeed by coincidence. The doc comment on TongueSpeed even admits that the field is ignored. I'll replace the literal with Tuning.TongueSpeed so there is one source of truth. A separate per-instance speed field is not needed, because nothing suggests streaks differ in speed. The value is still 180, so current behaviour stays the same. The in-code note that start 4 and max 160 reach the cap after about 0.87 s still holds.

Two comments need to change with this. The comment in IgnisTongue should name the constant. The summary on TongueSpeed should stop saying it has no effect. A test should set or read TongueSpeed and check that m_dist after a known age is m_start plus speed times age, still capped at m_max.